The header/footer code parser's state fields have opaque numbered names, such as the field holding the active handler and the handlers it switches between. Following which handler runs next is hard. Give them descriptive names so the parsing flow reads clearly, with behaviour unchanged.

In this file the parser walks the text character by character. When it meets '\r', '\n' or '&', or a '-' or ' ' while the measured width of string_0 in font_0 exceeds float_2, it calls method_5 and sets State.class1543_6 to State.class1543_0. It then trims or rewrites the text and returns ParseResult.const_0. class1543_6 is really the current token handler, and class1543_0 is the one that takes over after a line break. Elsewhere the parser picks class1543_1 through class1543_5 by the leading character or the '&' code letter. I am renaming them currentToken, lineBreakToken, textWrapToken, lineResetToken, pictureToken, sectionCodeToken and specialCodeToken.

This is a pure rename, so every assignment must map one-to-one and no logic changes. The field declarations on the state object probably need the same rename, and so does the HeaderFooterCode doc comment. The inline comments that mention class1543_3 and class1543_4 must change too, or they will point at names that no longer exist. Tests should confirm that header/footer strings with line breaks, '&' codes, wrapping and unknown codes still render exactly as before.